GetMD5 reads poorly. The hash provider is named asciiCode, which misdescribes it. A 128-byte array is allocated up front and then thrown away when the real hash replaces it. The function should say what it does and avoid pointless allocations, with no change to what it returns.

GetMD5 builds an MD5CryptoServiceProvider under the name asciiCode. It pre-allocates hashMD5 as a 128-byte array. Then, if the file exists, it opens a stream and overwrites hashMD5 with the result of ComputeHash. That first array is never read. The hash is 16 bytes anyway, so the 128 is misleading too. I'll rename the provider to md5 and declare hashMD5 with var at the point of ComputeHash, inside the existence check where it is used. I'll also update the Dispose call in finally to the new name.

This is a naming and scoping cleanup, in line with other small tidy-ups nearby such as dropping redundant ToString calls. I'm not restructuring the stream handling into using blocks here. That would be a larger change to the try/finally flow. Behaviour should stay identical. A missing file still returns the empty string, and the hex formatting loop is untouched.